The hex-string and RFID random-number helpers in the CK_ModbusRtu code wrap return values and Substring length arguments in redundant parentheses, e.g. `return (Hexstr);` and `Substring(0, (8))`. This clutter makes the code harder to read and review. Remove the extra parentheses without changing behaviour.

I am cleaning up two helpers. One builds a hex string and returns it. The other, documented as 射频标签随机数获取, builds `nHexstr` by appending 8 characters from a fresh GUID, with hyphens stripped, on each pass of a loop that runs `n1` times. If `n2` is not zero, it appends one more chunk of `n2` characters. Both methods end with a parenthesised `return`, and both `Substring(0, ...)` calls wrap a plain literal or variable in parentheses. Those parentheses do nothing, so dropping them is purely stylistic and the compiled behaviour stays the same.

I keep this to syntax only. The empty `catch { throw; }` blocks and the unguarded `n2` length are also odd. A stripped GUID has only 32 characters, so a larger `n2` would throw in Substring. Changing either of those would change behaviour, so they are out of scope here. No callers need to change. No new test is really needed. An existing check that the output length is 8·n1 + n2 for small `n2` should still pass unchanged.